The launcher's `battle` verb can start an attack on a party or a raid on a village, but it cannot start an assault on a besieged town or castle. That leaves siege-assault map events untestable from the console. I want `battle <settlement id>` to start a wall assault when that settlement is under siege. The help text should say so. Separately, `endbattle` should not pick up a battle that has already finished as though it were still running. It should report that there is no battle instead.

Right now `Battle` resolves the target id in stages. A village id goes to `StartBattleAction.ApplyStartRaid`, records `attacker.MapEvent` in `_lastBattle` and logs the raid. Anything else falls through to the party and hero handling further down. A besieged town or castle has no branch of its own, so `battle` cannot start an assault on it. I'll add a check after the village branch. It looks the id up with `Settlement.Find`, and if the settlement `IsUnderSiege` it calls `StartBattleAction.ApplyStartAssaultAgainstWalls(attacker, besieged)`, stores the map event and logs an "assaults" line, mirroring the raid path. It has to come after the village check so villages still raid, and before the party fallback. A settlement that is not under siege is skipped and keeps whatever behaviour follows. The help string for `battle` needs the matching wording.

The second issue is in `EndBattle`. It falls back to `_lastBattle` whenever `MapEvent.PlayerMapEvent` is null, even if that event has already ended on its own, for example after an AI-only assault resolves. Finishing it a second time is probably wrong. I'll use `_lastBattle` only when `IsFinished` is false. Otherwise the existing "no battle; battle <party> first" exception fires. The `?.IsFinished == false` form also covers a null `_lastBattle`.

Whether an assault needs an attacker that is part of the besieging side still needs a look, since the attacker defaults to "main". A test should start a siege, run `battle` on that settlement, and check that a map event exists and `_lastBattle` is set. It should then let that event finish and confirm that `endbattle` throws rather than reusing it.